The boss test fixtures are full of repeated boilerplate. Wiring a component onto a freshly named child object takes the same two-step chain every time. The animator-controller helper spends five lines on what is one expression. The Freya director's boxer fists are built in a loop that branches on a side string just to pick a field. The enemy, world, player and menu tests have the same kind of noise. I want these fixtures shorter and easier to scan, with every test building exactly the same objects as before and asserting the same things, so that future boss tests are quicker to write and review.

Right now the boss fixtures set up most sub-objects with `Scene.Child(parent, "Name").AddComponent<T>()` and assign the result to a field on the director or boss. The Kanna-style director block does this for eight Animator and Switch fields in a row. The Freya setup does it for `gooCore` and `coreVisual`, and the Hancho hand does it for its spine controller. The shape repeats, and it makes every line long enough that the field being set gets lost. The cleanup lives in the shared `Scene` helper: it gets a generic `Add<T>(parent, name)` that creates the named child and returns the added component. The call sites then read as "field = component on child called X".

I could write a local helper inside this test class, but the enemy and world tests have the same pattern (`EnemyThrower` on "Mouth", `Switch` on "On Board"), so a shared helper pays off across files. I'm assuming `Scene.Child` parents the object and gives it the name. `Add` should do the same thing, just with the component attached. I still need to confirm that `Add` goes through `Child`, so the parenting and the object's active state don't change. The mirror camera and the "Acid Tile" and "Bouncy Tile" children keep using `Child` directly, because those are GameObject fields, or, for the mirror camera, the object is deactivated after setup.

The boxer fists are the one spot that needs real care. The loop currently adds a Rigidbody2D to "Boxer Left" and "Boxer Right", sets `isKinematic`, then fetches the body again and picks `boxerLeft` or `boxerRight` by comparing the side string. Writing the two assignments out directly and setting both `isKinematic` flags in one chained assignment gives the same objects, the same names and the same kinematic bodies, without the string compare. Order of creation changes nothing that matters, since both children are made before `go` is activated.

The `Controller` helper just builds a RuntimeAnimatorController and names it. An object initializer says the same thing in one line. I should check that the type allows initializer syntax for `name`. It should, since `name` is a settable property on `Object`.

In the other files the same spirit applies. `Scene.Inactive` gets an optional position so callers stop setting `transform.position` separately. Enemy tests use `e.hurtBox` instead of `GetComponent<Hurtbox>()`. `ClosestApproach` becomes static, and an `Achievements` helper builds the menu fixture. The short waypoint loop test moves out of the player tests into the world tests and reuses `Platform`, which now takes a leg time and a stopped flag. Its defaults of 1 and true keep the existing callers identical.

No new behaviour is being tested here. The thing to pin down is that every existing boss, enemy, world, player and menu test still passes unchanged. The risk points are whether `Scene.Add` parents and names exactly like `Child`, whether the boxer bodies are still kinematic (the Freya boxer tests should catch that), and whether the relocated waypoint test still lands the mover between 2.5 and 4 on x after 0.3 seconds with its 0.25 second legs, now that `Platform` places the waypoints at different coordinates.